The park scene script calls its helper methods as plain static calls through the extender class. Examples are GPC_Class_Extenders.SetActive(btn_Video, false) and GPC_Class_Extenders.InvokeGPC(this, …). The rest of the codebase is being moved to the extension-method style, such as btn_Video.SetActive(false) and this.InvokeGPC(…). This file should read the same way. Behaviour must not change. The offerwall and video buttons, the kiosk indicators during character zoom, and the camera transition timing should all work exactly as they do now. Keeping one calling style makes the code easier to read and keeps it consistent with the tutorial and quest code.

This script uses the extender helpers in two places. Button and indicator visibility goes through GPC_Class_Extenders.SetActive on btn_OfferWall, btn_Video and each kiosk.indicatorRoot. The zoom code schedules a repeating interpolation step with GPC_Class_Extenders.InvokeRepeatingGPC(this, timeStart, camSetting.transitionTime, …). It schedules finalizeZoom with GPC_Class_Extenders.InvokeGPC(this, camSetting.transitionTime * 1.01f + timeStart, …). These read awkwardly, and they differ from the tutorial and quest code, which is being moved to receiver-style calls such as Ref.FindRecursive(...).SetActive(true) and settings[...].Float().

The plan is to rewrite each call with the first argument as the receiver and keep every other argument in the same order. For InvokeRepeatingGPC and InvokeGPC that receiver is this. I am not adding wrappers or new helpers, only changing how the existing ones are called. That only works if these helpers are declared as extension methods with a this parameter, which the other files' use of FindRecursive, Bool, Float and Int as instance-style calls suggests. I still need to check the declarations of SetActive, InvokeGPC and InvokeRepeatingGPC.

The SetActive calls on btn_OfferWall, btn_Video and indicatorRoot need care. If those fields are GameObjects, a call like btn_Video.SetActive(false) binds to Unity's built-in GameObject.SetActive, because instance methods always win over extension methods. For a non-null GameObject that should make no difference. For a null reference, though, the built-in call throws, while the old static helper may have handled null. I need to read the helper to see whether it does, since btn_OfferWall or a kiosk's indicatorRoot could be unset in some scenes. The conditions around the calls stay exactly as they are: the device ads check, isVideoAdAvail, and the dropdown flags compared to 0. The transition timing values are unchanged too. A check should confirm that the video and offerwall buttons hide under the same conditions, that kiosk indicators hide at the start of the zoom, and that finalizeZoom still runs after the last repeating step.